Calling `ConstrainCenterAtPercent` on a view does not center it at a percentage. It takes an anchor and a margin and just pins the view to its parent, so a caller cannot center a view at, say, 40% along the vertical axis. Make it center the view at the given percent on the chosen axis.

Right now the `ConstrainCenterAtPercent` extension on `View` takes a `ConstraintAnchor` and an `int margin`. When the view's parent is an `SSConstraintLayout`, it forwards those to `DefaultConstraintSet.ConstrainToParent`. That is a copy of the parent-pinning helper under the wrong name, and it has the wrong parameters. The signature has to become an `Axis` plus an `int percent`, and the call should go to the constraint set's own `ConstrainCenterAtPercent`. That method probably creates or reuses a guideline at that percent and pins both edges to it. Returning `ANLayoutConstraint.Create` from the layout and its default set stays as it is, and so does the fallback path when the parent is not an `SSConstraintLayout`. The axis type probably lives in `AlreTor.BLL.Charts`, so the tests will need that using.

Any callers that still pass an anchor and margin need a look, because the parameter types change. The test should activate `ConstrainCenterAtPercent(Axis.Y, 40)` and then check two things. Top and bottom must both point to the same guide id. That guideline's `GuidePercent` must be 0.4. Together these mirror the existing X-guide test.